When a hit has to be assigned but no card can take it, the hit panel can end up with no continue button visible. The player is then stuck on a panel they cannot close. Whenever no valid card can take hits, the panel should still offer a way to continue.

Right now the setup code that counts `autoAssignedHits` turns `hitContinueButton` on when `validCards` is empty, just before `UpdateLabel`. A later `else` branch, the one that loops over `validCards`, unconditionally turns the button off. If that branch runs after the setup, which is probably the case when the panel is refreshed, it undoes the earlier special case. With zero cards nothing else can enable the button, because `AddHit` only does so once the pool empties. The two places disagree about the button's state, and whichever runs last wins.

Rather than patch the order, I'll make the branch that hides the button decide for itself: it sets the button active exactly when `validCards.Count == 0`. Then the separate check in the setup is redundant, so I'll drop it. That leaves one place that owns the button's state at that point. The non-empty case behaves as before, with the button hidden until `AddHit` reveals it. A test should open the panel with no valid cards and confirm the button is visible after every refresh. It should also confirm that with valid cards the button stays hidden until the pool empties.